The modify-auction window's supporting partial class declares several members as placeholders that don't match how the window uses them. The exchange bean is an untyped, unset object. The two login live-setting flags are string constants rather than booleans. No function fetches data from the application server under the name the window calls. As a result the window can't work with real exchange tables, pro-client settings or server replies. These members should be typed correctly and connected to the real shared helpers so that the window compiles and behaves properly.

Right now frmModifyAuction's partial class declares ExchangeBean as a plain Object field that nothing assigns. LoginLiveSetting_IsProClient and LoginLiveSetting_ShowChkProClientCheckBox are Friend Const strings whose values are just their own names. Wherever the form tests these as conditions, a string constant is wrong: it needs a Boolean it can read and set. The form also calls a GetValue taking a servlet, parameter names, values, a secure flag, a delegate, an order-book flag and an order number, and no such member exists on it.

I'll make ExchangeBean a read-only property that returns Utilities.UtilitiesHelper.UtilityEMS.GetInstance. That way every access goes to the shared exchange-tables singleton, so there is no field to keep in sync and no risk of reading Nothing. Another partial class takes the same approach, with LoginControl returning UtilityLoginDetails.GETInstance. The two login settings become plain Boolean fields. Their default is False, so the pro-client checkbox is probably hidden until something sets the flags. I'll need to check where the rest of the form assigns them. For GetValue I'll add a thin overload that forwards every argument unchanged to modMDI.GetDataFromServer. Renaming the call sites would be the alternative, but a wrapper leaves the form's code alone.

Other members in this class, such as CLIENT_ORDER, INSERT_SUCCESS and LoginUserId, are still string constants. They may need the same treatment later. A test should confirm three things: ExchangeBean returns the same instance as UtilityEMS.GetInstance, the two flags start as False, and GetValue passes all seven arguments through and returns what GetDataFromServer returns.